Several endpoints in this V3 controller fail with server errors on missing or incomplete input instead of answering clearly. A request without the `pTokenAPI` header should get Unauthorized, but it currently crashes. Deleting an employee that doesn't exist should say so, but it errors instead. Creating an authorized person with a null name should get the existing "must have a name" BadRequest, but it crashes. The image upload endpoints should also reject bad image data before doing any other work for the employee. Client apps need these predictable responses rather than generic 500s.

Every endpoint here starts with `pTokenAPI.Equals(Tokeb)`. Because `pTokenAPI` comes from a header, it is null when the client leaves the header out. Calling `Equals` on it then throws a NullReferenceException, and the caller gets an error instead of the intended Unauthorized. The fix is to make the comparison tolerate a null header. In the first image-upload endpoint I add an explicit null check ahead of the same call. In the rest I reverse the call to `Tokeb.Equals(pTokenAPI)`, which returns false for a null argument, so a missing header becomes Unauthorized. This assumes `Tokeb` itself is never null, which I should confirm where it is declared. A static `string.Equals` would also work. Both forms I'm using keep the comparison ordinal and close to the existing code.

The two delete endpoints look up the employee with `SingleOrDefault`, filtered by code, client, and in one case apartment. They then pass the result straight to `f.PRT_Funcionario.Remove`. When nothing matches, that result is null, and `Remove(null)` throws. I want an explicit NotFound with the message "Funcionario não encontrado na base!" before the removal, so `SaveChanges` is never reached for a missing record. The same null also occurs when the employee exists but belongs to another client or apartment. The caller can't tell those two cases apart, and that's acceptable because both mean "not yours to delete."

The two endpoints that save a `PRT_AutorizadoDTO` check for a name with `pAutorizado.Nome.Trim().Length <= 0`. That throws when `Nome` is null, which is likely when a client simply omits the field. Switching to `string.IsNullOrWhiteSpace` treats null, empty, and whitespace-only the same way, and all three return the existing BadRequest. The condition still applies only when `Codigo == 0`, so updates to existing records keep their current behaviour.

In both employee image-upload endpoints, the base64 string is decoded only at the point of `_imagensService.SalvarArquivo`. That happens after the block that finds or builds `imagemDTO`, which probably writes image metadata to the database. Malformed base64 therefore fails late and can leave a dangling image record or a changed `CodigoImagem`. I'll decode into a local byte array right after confirming the employee exists, and pass that array to `SalvarArquivo`. A FormatException still comes out of `Convert.FromBase64String`. It just happens before any persistence. I should check what the surrounding handler does with that exception. It would be better as a BadRequest, but I'm leaving the error mapping unchanged for now. A null `pBase64Imagem` or null `base64` would still throw. The autorizado image endpoint gets the token fix but its body stays as it is, so its decoding order is worth a look next.

Nothing outside this file needs to change. The response types are standard controller results, and callers that already send the header and valid data see no difference. Client apps that parse error bodies might now receive NotFound or BadRequest where they used to get a 500. They probably handle those already.

Tests should cover four things. First, each endpoint without `pTokenAPI` returns Unauthorized and a wrong token still does. Second, deleting a nonexistent or foreign employee returns NotFound with the exact message and removes nothing. Third, posting a new autorizado with `Nome` null, empty, or spaces returns the name BadRequest, while a nonzero `Codigo` with no name does not. Fourth, an image upload with invalid base64 fails without creating or relinking a `PRT_ImagemDTO`.